Several levels built in code do not behave like the same levels set up in the editor. In the level-one opening and in the hidden-enemy level, the child triggers are linked to their parent but are only marked as children by the parent's own startup. Whether that happens in time depends on the order in which objects start. In the battery-gate level, the evacuation point does not wait on the puzzle gate. In the hidden-enemy level, the enemy at (2,4) is not revealed as a cinematic, and the crates at (6,3) and (8,3) are not linked. The crate at (8,3) also drops a random object where it should drop a coin. These levels should match their authored setups.

Today the level builders attach a child trigger by adding its transform to the parent's `childs` list. For level one this is the trigger at (1,2) under the `enable_tutor_move` false trigger at (2,1). In the hidden-enemy level it is (5,1) under (5,2). The child's own `is_child` flag is never set here. In the Inspector setup it is set on the child directly, so the child knows its role from the start. When it is left to the parent, probably in its Start, the child can run its own Start first and behave as a standalone trigger. I want a small `Child(parent, x, z)` helper on the builder that sets `is_child = true` and adds the transform in one place. Both call sites then read the same way, and the outcome no longer depends on Start order. I could patch the two lines inline, but the pairing is easy to half-do again, and a named helper keeps it together.

The other differences are plain data. The evacuation `Fobj` at (6,9) should list the `PuzzleGate` at (5,6) as a target next to the victim. I'm assuming the gate leaves the list once it opens, because the new mechanics test expects only "victim" left after the battery is placed. That still needs checking against how `Fobj` handles a gate target. In the hidden-enemy level, the enemy at (2,4), which appears after doorA, needs `cinematic = true`. The crate at (6,3) gets the crate at (8,3) in its `childs`, and (8,3) now holds "coin" instead of "rnd_obj".

Setting a cinematic enemy means the game drives turns by itself while `cinematic_mod` is on. The test host's idle check would otherwise report the game as settled in the middle of the cinematic. That check has to return not-idle while `cinematic_mod` is set and the hero still exists, so that a hero killed mid-cinematic cannot hang the runner.

Tests should pin down several things. Each child trigger must have `is_child` true right after loading. In lvl_4, placing the battery opens the gate, leaves the evacuation point inactive, and leaves the victim as its only target. The cinematic reveal must run to completion under the host. Opening the crate pair should yield a coin at (8,3).